A race exists when a transcription session is cancelled or the engine is disposed while a worker is finishing. The call can hit a cancellation source that the worker has already disposed, and then it throws. Cancelling or disposing at any moment during teardown should be harmless.

Both worker teardown paths dispose `cancellation` before they take `sync`. The shared session state is reset only inside that lock. So there is a window where the source is already disposed but is probably still reachable through the shared field. A concurrent cancel or dispose that reads that field under the lock would call Cancel on a disposed source. The sibling worker has the same ordering with `cancelSource`. Its comment already claims the field is then nulled under the lock so the disposed source is never cancelled, but the code disposed first.

The fix is to keep the release and cleanup steps where they are and move the disposal below the lock block. Then the field is cleared before the source dies. I still need to confirm that each lock block actually nulls the cancellation field it owns. When a newer session has taken over, this worker leaves the fields alone. In that case the field probably refers to the newer source, so disposing our own is still fine. The disposal has to run before the final callbacks so the handlers see a fully torn-down session.

A test should hammer CancelTranscription and Dispose concurrently with worker completion, assert that no ObjectDisposedException is thrown, and assert that exactly one final callback fires.